The data tests and the report tests each carry their own private copy of the helper that ticks or unticks tags in the 測點記錄設定 dialog, saves, and rebuilds missing columns. One copy takes a single tag ID and the other takes a list of IDs, but both drive the same form in the same way. Any change to how that dialog is driven has to be made twice, and the copies can drift apart. The test suite should have a single shared way to mark tags as logged or unlogged, usable from any test class.

Both test classes now define a private shared SetLogged. In the data tests it runs on the UI thread through ProgramFixture.OnUIMsg. It clicks 測點記錄設定ToolStripMenuItem on Main and takes frmDataTableEdit. It finds the first dgvTagList row whose first cell equals the one ID and sets its second cell. Then it clicks btnTagSet and btnRebuildField and closes the form. The report tests do the same thing, but they loop over every row and set the cell when a List(Of String) contains its ID. So the two copies differ only in taking one ID or many.

The fix is to move one copy into ProgramFixture, which already holds the other shared UI drivers these tests call, such as AddTag, DeleteTag, OnUI and OnUIMsg. I will make it public and shared. I will base it on the looping version, because it covers the single-ID case too. For its parameter I pick IEnumerable(Of String) rather than List(Of String). The report tests can keep passing their Ids list, and the data tests can pass an array literal such as {Tag.ID} without building a list. Contains on an IEnumerable goes through LINQ, which is fine for a handful of IDs. An overload that takes a single string would also work, but it adds a second entry point for no real gain. With the one signature, every caller writes ProgramFixture.SetLogged(ids, flag) the same way.

There is one difference in behavior to accept. The old single-ID version used First, so it threw if the tag was missing from the grid. The loop quietly does nothing for an ID it does not find. In these tests the tag has just been added through AddTag, and later asserts on the year table or the TagStr in DataTable would fail anyway if the tag were never logged. So losing that early failure seems acceptable. If a duplicate ID row exists, the loop sets every match, which is harmless here.

Every call site has to change: the Try and Finally calls in ClockRecordsLoggedTagValueInTheYearTable and HistoryBucketsFloorMinutesAndKeepFractions, the Finally call in the test that checks TagStr, and both calls in the report test. Both private helpers then go away. The Finally blocks still untick the tags before DeleteTag, so cleanup order stays the same.

No new test is needed, since this only moves test support code. The existing tests already pin down the behavior. A logged tag's value has to land in 測點資料表 for its year, GetHisValue buckets have to come back as 13 and 12.5, and the report run has to see its columns. If those still pass with the shared helper, the dialog is being driven correctly. I should also check that ProgramFixture imports whatever it needs for DataGridViewRow and the LINQ Contains call.